Many tests switch scenes by writing out the raw phone message "functionName=ChangeScene;SceneName=..." and then stepping the engine twice. This repeats the same two lines all over the suite and hides the intent. Tests should get one readable way to move the player into a named scene.

Right now each test that needs another scene sends `Phone.Do("functionName=ChangeScene;SceneName=X")` and then calls `Engine.Step(2)` so the load finishes before its asserts run. The pair shows up across several test files, for class_cloth, class_ar and class_face. The two frames are a detail of how the engine handles scene changes, and each call site copies it. If that frame count ever changes, every copy has to change too. The `Player` helper already offers intent-level actions such as `Launch` and `Wear`, so a `Player.Scene(name)` that sends the message and steps the frames fits there better than a helper on `Phone`.

I replace every pair with the new call. That covers the loading tests, the audio tests and the face-capture tests, plus probably other files I still need to check. The tests must behave exactly as before. `StartAPPFinishFromUnity3D` should still be called once after the scene change, and the model and receiver objects should still be the ones that survive the move to class_ar.